The installer window works, but two parts of its setup are more roundabout than they need to be. The path to 魔核.exe is built from the executable's full path when the startup folder is all it needs. The Enter-key default button is reassigned on every phase change even though the button never changes. I want both set up plainly, with the same visible behaviour.

Today AppPath strips the directory off Application.ExecutablePath with Path.GetDirectoryName and then joins "魔核.exe" onto it. Application.StartupPath already gives that folder, so I can join onto it directly. This is only a simplification, and the resolved path should be the same.

The phase method switches AcceptButton between button and null depending on whether the phase is "upgrade". In the same place it sets button.Visible to false for upgrade. I want to set AcceptButton to button once in the constructor, beside the other control setup, and drop it from the phase method. My worry is that Enter during an upgrade could now start Install. Button.PerformClick probably does nothing when the button cannot be selected, and a hidden button cannot be, so I still need to confirm this. A test should check that Enter triggers Install in the install phase and does nothing while upgrading.